Reconnecting to the TIC Data Server from the menu should behave like a fresh start. Today Connect always throws away the current client and makes a new one, even if that client was never connected. After a Disconnect, the old client with its stale subscriptions also stays in place until Connect is clicked. Watched symbols should be subscribed again cleanly on every reconnect.

Today `ConnectFeed` in ctlData does three things at once: it builds a new `xDataServerClient`, clears `m_Subscribed`, and queues `ConnectToDSServer` on the thread pool. `mnuConnect_Click` calls it whenever `m_Client` is not connected. So a client that is merely not connected yet, perhaps still mid-connect, gets replaced and a second connection attempt starts. `mnuDisconnect_Click` only calls `Disconnect`. Until the next Connect, `m_Client` is then a disconnected client that keeps its subscription list and would refuse those symbols again.

I will split the two jobs. A `NewClient` method creates the client and clears `m_Subscribed` under the `m_Wanted` lock. The connect call is queued separately. `StartFeed` does both steps. Disconnect swaps in a fresh client right after `Disconnect`. Connect then only queues `ConnectToDSServer` on the existing `m_Client`. Disconnect now returns early when there is no client or it is not connected. A test should check that disconnecting, then connecting, leaves the watched symbols subscribed once on the new client.